The document layer still checks boolean settings against SettingType.BooleanSetting, but the definitions probably call that kind SimpleBoolean, so this code no longer lines up with them. Boolean settings must keep their current behaviour, and unused imports should go so the project builds cleanly.

Right now, when a boolean setting has no decoded current value, this constructor rebuilds SettingValue from the state: "True" when SettingState equals Contracts.SettingState.Enabled, "False" otherwise. That check compares def.SettingType with BooleanSetting. The sibling document class does the same in two places: normalizing "1" or "true" input to "True"/"False", and in RegistryType, which returns AdmxUnknown for booleans. The setting-type enum probably names the boolean kind SimpleBoolean, which is why these references need updating. Only the enum member changes; the comparisons keep their logic.

I have to switch all three references together. If one is missed it won't compile, or, if both names exist, that path quietly stops treating booleans as booleans. The Administration alias here is unused, so I drop it. Tests should cover three things: a null value with Enabled state gives "True" and any other state gives "False"; "0" input becomes "False"; and RegistryType for booleans stays AdmxUnknown.